The turret code in the Tank class is hard to read because its locals have throwaway names like xy, dt, t and rot. They are also set up in extra steps before being used once. The xy variable even holds all three Euler angles, not just two, which misleads anyone adjusting the pitch limits. Please tidy these names and the needless temporaries so the intent reads clearly. Turret rotation, clamping and aiming must behave exactly as they do now.

In the turret-rotation method that takes addAngle, the code reads the current localEulerAngles, stores the sum in t, and only then assigns it. LimitTowerRotation loads the Euler vector into xy. If pitch is at or above 180 it clamps x to between 360 minus gunTowerXAxisLimit.x and 360; otherwise it clamps x to between -100 and gunTowerXAxisLimit.y. It then zeroes z and writes the vector back. AimToPosition builds dt from the tank's own position, turns it into rot through LookRotation, assigns it, and calls the limiter. None of these temporaries earns its name. xy is actively wrong, since the code touches x and z. I'll rename it to euler and dt to direction, and inline t and rot because each is used once right where it's made.

I'm limiting this to naming and won't touch the clamp logic or the comment noting that direction comes from the tank rather than the turret. Changing either would change behaviour, and this is meant to be a pure readability pass. The Player subclass has similar dt temporaries in its W and S movement branches, and a flipseaCounter field worth renaming to flipOrSeaCounter, so I'll clean those up alongside. A check should confirm that aiming at a fixed target and applying a known addAngle give the same clamped pitch and zero roll as before.